The countdown field in CFX_AutoStopLoopedEffect is named just `d`, so readers must trace OnEnable and Update to learn it holds the time left before the looped effect stops. Give it a self-explanatory name, with the same behaviour, so the script is easier to maintain.

Right now OnEnable sets the private float `d` to effectDuration. Update lowers it by Time.deltaTime while it is above zero. On the frame it reaches zero or below, Update stops the ParticleSystem, including children, and looks up a CFX_Demo_Translate component. The logic is fine. The only problem is the one-letter name, which hides what the value means. I'm renaming it to timeLeft, since it holds the seconds left before stopping. Something like "elapsed" would be wrong, because the value counts down. I'll also update the comment that names the `d > 0` guard so it matches the new name.

The field is private, so the rename stays inside this class. It doesn't touch the serialized effectDuration, and existing prefabs and scenes keep their settings. Behaviour must not change. The reset on every enable and the single Stop call when the countdown crosses zero should both work as before. A test would enable the object, advance past effectDuration, and check that Stop runs exactly once.